The Archer's second trait choice is a fixed class-specific pair (Deadly Focus or Perfect Aim). Other classes are moving to a shared "ability upgrade" slot in that position, so the Archer should match them. Deadly Focus and Perfect Aim should still be obtainable, but as rare talents. The first trait block should offer Land Mines instead of Hail of Arrows. Hot Shot should no longer be an Archer legendary. This keeps the classes consistent and the trait choices meaningful.

Right now ArcherClass builds TraitBlocks from three explicit ClassTraitBlock pairs: HailOfArrowsGainTalent or QuickFireGainTalent, then DeadlyFocusTalent or PerfectAimTalent, then PiercingTalent or MonsterSlayerTalent. The Ninja, Bandit, Summoner and Wizard classes are all swapping their middle block for the shared AbilityUpgradeBlock from PlayerClass, so I'll do the same for Archer. Writing a new Archer-specific pair would be the other option, but it would drift from what the other classes use. The talents that leave the middle slot shouldn't disappear. Wizard and Bandit move their displaced talents into the rare pools (Adept/Astute for Wizard, BigShot/SpreadShot for Bandit). So DeadlyFocusTalent and PerfectAimTalent go into BaseRareTalents, roughly in alphabetical order. In the first block, HailOfArrowsGainTalent becomes LandMinesGainTalent, paired with QuickFireGainTalent. I should check that LandMinesGainTalent exists and grants an ability Archer can use, probably one in Archer's BaseAbilities. I also need to look at whether Hail of Arrows is still reachable some other way.

HotShotTalent comes out of Archer's legendary list. Ninja and Bandit now list it, so it moves instead of vanishing. A test should check a few things: Archer's second trait block equals AbilityUpgradeBlock, Deadly Focus and Perfect Aim show up only in the rare pool, and no talent type appears in both a trait block and a rarity pool for any class.